In grids with more than ten columns, the cells of the cloned rows come out in a different column order from row 0. For example, Text_Campo_10 ends up before Text_Campo_2. Every row should keep the same column order as the first row, so the values line up under the right headers.

In GameController, CriaListaCampos gathers the Text objects of each cloned row into novaLista. It then sorts them with OrderBy(x => x.name), relying on the names to restore the column order of row 0. That is a plain string comparison, so Text_Campo_10 sorts before Text_Campo_2. With ten or fewer columns the suffixes are single digits and the order is correct. From the eleventh column on, it breaks.

I could parse the numeric suffix, but that ties the sort to the exact naming scheme and needs failure handling. The names share a prefix and differ only in the number. Ordering by name length and then by name gives numeric order without any parsing, so I'll do that and update the comment.

A test should build a grid with 11 columns over several rows. It should then assert that each returned field is named Text_Campo_ followed by its index modulo 11.